The WMS outbound import drops the customer's branch (sub-customer number) from incoming orders even when the sender supplies it. For SAP inbound movements (SHKZG "S"), the stock date taken from BUDAT is not stored as a proper yyyy-MM-dd date. Both fields should come through correctly so that imported orders match their source.

In the JSON import path, each field is read with JOBJECT(SubMakeInKeyWord(...)). Every key there is written in the casing the senders use, such as "CustomerNo" and "CustomerContactor", except the branch key, which is spelled "subcustomerno" in lower case. The lookup is probably case-sensitive, so it returns Nothing and Obj_Customer.SubCustomerNo is never set. I'll spell the key "SubCustomerNo" to match the others. I am not adding a case-insensitive lookup, because that would change how every other field resolves.

In the SAP XML path, when SHKZG is "S" the code builds a 200 inbound order. It passes the raw string from ReadXMLNodeValue(..., "BUDAT") straight to Format with "yyyy-MM-dd". A pattern like that only means something for a date value, so I'll wrap the string in CDate first. One edge case needs a look: if BUDAT arrives as a compact SAP date with no separators, CDate may not parse it, so the real payload format should be checked. The outbound branch beside it may need the same treatment, and that is also worth checking. Tests should confirm that a sub-customer number survives the JSON import and that an "S" record ends up with the expected StockDate.